The front end window only offers buttons for part of what the source-control integration can do. Merging, switching branches, managing branches, the SVN tools and opening a project from source control are only reachable from inside the IDE. They should all be reachable from the front end too. Merge and switch runs started there should appear in its saved-shortcuts list and be replayable. Opening from source control should leave the front end pointed at the new project folder. This lets someone work a repository end to end without the IDE.

Today the front end's button panel holds Git GUI, Publish, Manage repository, Resolve conflicts and a few others. The tests reach the Open-from-source-control wizard only by calling OpenProject.Wizard.Start("user", "app") directly. The Open helper returns the wizard's Result, and each caller checks DialogResult and local itself. No test touches the front end's buttons or its shortcut list for merge or switch, because those buttons do not exist yet.

On the form, I am adding Merge, Switch, Manage branches, SVN and Open from source control to pnlButtons. At its current height of 120 the panel has no room for five more buttons. So it grows to 170, and the shortcuts label, list, info box and Run shortcut button each move down 50, with ClientSize growing by the same 50. The Merge and Switch handlers pass the wizard's result to AddShortcut, which is what makes them replayable. Manage branches and conflicts just start their wizards.

For open-from-source-control I want one helper to cover both entry points, so the wizard steps are not duplicated. Open gains a local argument and now returns the project folder as a string. With null it still starts the wizard directly, asserts OK and returns r.local. With a folder, it expects the test's script to have pressed the front end's button. It registers a handler that closes the FrontendForm only once its RepositoryPath equals that folder. If the front end never takes the new folder, the form never closes through that route, so the test fails instead of passing quietly. The first open test keeps the direct route with null. The replace-existing-folder test becomes the front-end variant and is renamed to say so. Its separate check of r.local goes away, since the helper's close condition now covers it.

Clicking buttons needs a small Press helper. It walks the control tree recursively, because most buttons live inside the FlowLayoutPanel while Run shortcut sits directly on the form. It matches by button text, which is the only handle the dynamically added buttons have.

The new merge/switch test has to be isolated from stored settings. So it saves Config.Shortcuts, sets it to empty, and restores it in a finally block. The script sets RepositoryPath on the form, presses Merge and merges topic. Then it presses Switch and switches to topic. Both runs finish with the shortcut-saving flag that Finish probably controls. Next it finds the ListView and expects exactly two entries. It checks out master behind the front end's back, selects the second entry and presses Run shortcut. That replay must go straight to Switch.Progress and Complete without the selection pages, and this time it is not saved again.

The test then pins down the entry names, "Merge branch" then "Switch branch". It checks that master's tip has two parents, so the merge really happened. It also checks that HEAD is topic after the replay. Since master was checked out manually just before, that last check proves the shortcut did the work rather than the earlier interactive switch.